The magic sorting and chip-loading code in MagicDataManager misbehaves. Entries with a zero id give an inconsistent sort order. Entries that have no table data can crash the comparison. When a saved chip list contains an unknown chip id, its count is left unread, so every later record is read from the wrong place. Invalid entries should sort consistently after the valid ones, and unknown chips should be skipped cleanly.

The comparer returns 1 whenever `a` has a zero `tMagicId` or `tMagicProId`. It never checks `b`, so a bad `b` reaches `b.mMagicEquipPro.tCommonColorType`. If `mMagicEquipPro` is null on either side, that is a null dereference. When both entries are bad the comparer answers 1 in both directions, which breaks the comparer contract and leaves the order undefined. Returning -1 or 0 for `a` alone would not fix this. I will classify each side as bad if either id is zero or it has no `mMagicEquipPro`. Two bad entries compare equal, and a single bad entry always sorts after a good one. The answer is then antisymmetric.

In the chip loop, the count Int32 is read only inside the `ContainsKey` branch. An unknown id leaves four bytes unread, so the next id is actually this record's count. Every record is an id followed by a count, so I read `tNum` right after the id, every time, and then skip the record if the id is unknown. The rule that drops a subtraction going below zero stays as it is. Tests should cover sorting with mixed bad and good entries, including entries whose `mMagicEquipPro` is null. They should also check that a stream with an unknown id in the middle still applies the known records that follow it.